The map form still reads a raster item's bounds through the old DotSpatial.Topology envelope API. Now that the geometry types come from NetTopologySuite, it no longer compiles. Zooming to a raster item in normal map mode has to keep working after the library switch.

When a raster item is opened and the form is not switching to the overview map, it calls SetNewMapModus with the normal map mode. It then zooms to the item's polygon, building a DotSpatial Extent from rsi.Polygon.Envelope.Minimum.X/Y and Maximum.X/Y together with rsi.PROJ4. That member chain belongs to DotSpatial.Topology. The polygon is probably a NetTopologySuite geometry now, as it already is in ExpandExtent and the point and feature code elsewhere. There, Envelope returns a Geometry, not an object with Minimum and Maximum, so this line breaks.

I use EnvelopeInternal and its MinX, MinY, MaxX and MaxY, the same as the rewritten ExpandExtent in frmMap and frmMapGMap. I prefer it to Envelope because it hands back the cached envelope without building a new geometry. The argument order to Extent stays min X, min Y, max X, max Y. The projection still comes from rsi.PROJ4. A test should check that zooming to a known rectangle gives exactly those four bounds.